The entity for this class in the ERP.Database namespace has no way to hold dry-waste percentages. It cannot record them for the characterized, original and returned cases, so that data is lost or has to be handled outside the model. Each of the three values should be optional, be kept on the entity, and raise change notifications like the other properties do.

Right now the class exposes flags like CanEditProductCodeWhenUsed and EnableOrderStatusUnloads. Each one is backed by a private field and set through SetProperty, so bindings get notified. Nothing on it carries a dry-waste percentage. I need three of them, for characterized, original and returned material. A value may simply be unknown, so I'm making them nullable decimals rather than plain decimals, which would default to zero and blur "not set" with "0%". I follow the existing pattern of a backing field plus SetProperty and pass nameof explicitly, as other entities in this namespace do. Sibling entities are getting similar column additions at the same time, so this probably mirrors a schema update.

Beyond the class itself, the table mapping or migration probably needs a look so the columns exist and accept nulls, along with any editing UI. A test should check that each property round-trips null and a decimal value, and that setting it raises PropertyChanged with the matching property name.